ScrollViewers that join a scroll-sync group stay registered until their ScrollGroup attached property is cleared or changed. A viewer that is removed from the visual tree, such as a closed tab, a recycled item or a removed panel, stays in the static registry and keeps getting scrolled. It is also never released. Viewers should leave their group while they are unloaded. When they are loaded again they should rejoin, jump to the group's stored offset and follow it from then on. Their ScrollGroup value must not change. This stops leaks and wasted work in views whose content changes dynamically.

Today the ScrollGroup change callback does all the bookkeeping. When the old value is non-empty and the viewer is in the scrollViewers map, it unsubscribes ScrollChanged and removes the entry. When the new value is non-empty, it scrolls the viewer to any stored horizontal and vertical offset, adds it to the map, and only then subscribes ScrollChanged, because the handler depends on that entry. Nothing reacts to the viewer leaving the tree. A viewer whose group is never cleared stays referenced by the static map for the life of the app. Other members of the group keep driving its offsets.

I will subscribe to Loaded and Unloaded in the callback when a group is assigned, and unsubscribe both whenever an old group is torn down. On Unloaded, if the viewer is in the map, I detach ScrollChanged and remove it. I leave the attached property and the Loaded/Unloaded subscriptions in place so it can rejoin. On Loaded, I read GetScrollGroup. If it is non-empty and the viewer is not already in the map, I restore the stored offsets, add the entry, and then subscribe ScrollChanged, in the same order the callback uses. The ContainsKey guard matters because Loaded usually fires right after the property is set, while the viewer is already registered. Without the guard it would try to add a second entry. Clearing the property could work in the unload handler, but it would lose the user's group assignment, so I won't do that.

One caveat: the Loaded/Unloaded handlers keep their own subscriptions, which are removed only when the group changes or is cleared. Those are instance events pointing at static methods, though, so they do not root the viewer. I also need to make sure that unsubscribing before resubscribing on a group change does not double-attach. The comments on ScrollGroupProperty and the offset dictionary need updating to mention unloading.

Tests should cover several cases. An unloaded viewer leaves the map and no longer moves when a sibling scrolls. Reloading brings it back at the group's current offset. Loading a viewer that is already registered does not throw or duplicate it. Changing or clearing the group after an unload leaves no stale handlers behind.